Several test classes each carry their own do-nothing progress sink and their own code that walks up from the test output folder to find the repository's stubs files. These copies differ slightly and drift apart. The test helpers should offer one shared way to do both, so every test suite uses the same one.

Today AnalogTests has a private NoUi, Rt4dTests has a private Quiet, and TytBox nests a public NoUi. All three are identical no-op IProgress implementations. The stubs lookup is also copied three times. AnalogUiTests uses a recursive Up that returns the folder containing "stubs". TytBox.Stub loops over parent directories and checks that the file exists. Rt4dTests.Master does the same loop for codeplug.bin. I'll put one sealed NoUi and a static Stubs class next to the Ui helper in this shared helpers file. Stubs.Dir resolves the stubs folder once, and Stubs.Served(name) returns the path under stubs/files.

I'm choosing the directory-exists search over the file-exists loop. It finds the folder once and caches it, instead of walking up the tree for every file. The catch is that it doesn't terminate cleanly when no stubs folder is found. If no stubs folder exists, GetDirectoryName eventually returns null, and that fails with an unhelpful exception rather than a clear FileNotFoundException. I accept that, because the tests can't run without stubs anyway. After that, the callers have to switch over: Have and the rdt read in the TYT tests, Master in Rt4dTests, and Open in AnalogUiTests. The private copies of the helpers get dropped from those classes.